In the main report, the mapped contract object drops the mixed-case contract identifier. CONTRACT_ID and CONTRACTE_ID come through, but anything in the report that binds to the mixed-case field sees it empty. That field should carry the contract's value like the others.

The mapping builds a new object from CpmmonContractEntity by copying fields one by one: BulkValues, CONTRACTE_ID, CONTRACT_ID, CONTRACT_TYPE, CONVENTION_TYPE, and DOB. DOB gets padding and short-date formatting. Contract_Id, which differs from CONTRACT_ID only in casing, is never assigned. The target's Contract_Id is therefore left at its default, and a report field bound to it prints nothing. The fix is a straight copy of CpmmonContractEntity.Contract_Id, placed next to CONTRACT_ID.

I'm not merging the two properties or deriving one from the other. Both exist on the entity, and I can't confirm they always hold the same value, so each should be copied from its own source. No formatting is needed, unlike DOB. A null simply passes through, and it still needs a look that the report template handles that.

A test should map an entity whose Contract_Id and CONTRACT_ID hold different values. It should assert that each arrives unchanged in its own target property.